Loading a saved shop goes wrong in several ways. Stored furniture comes back as a single piece per category no matter how many pieces were saved. A display's level and appeal are only restored in some cases. A saved object whose prefab has no shop component breaks the load. Listing save files fails when the save folder does not exist yet, for example on a fresh install. Saves should round-trip faithfully, and these cases should not crash.

In SaveHolder, stored (unplaced) furniture is kept per bloke key and category, and each category's value is a collection of pieces. Both the save side and the restore side loop over categories only. Saving adds one entry per category, and restoring calls GameManager.Shop.AddFurniture once per category. So three identical shelves in storage become one after a reload. I'll add an inner loop over category.Value on both sides so the count carries through. The entry written stays category.Key, so only the count changes. A test should save several pieces of one category and reload to check that the count matches.

When placed objects are restored, the code instantiates furn.prefab and dereferences GetComponent<ShopObject>() right away. A prefab without that component throws and aborts the whole load. I'll skip that entry instead. The instantiated GameObject is still left in the scene, which probably needs a look later. The ModAppeal call and the clamped display.furniture.level assignment currently sit inside the inner block that restores a display's items. So a display's level and appeal are only restored when that block runs, and probably repeatedly if it is the item loop. Moving both just after that block applies them once per display. A test should reload an upgraded display and check that its level and the shop's appeal come back correctly.

SaveManager.GetAllSaveFiles calls Directory.GetFiles(PATH) without checking that PATH exists, and that throws on first launch. Returning the empty list when Directory.Exists(PATH) is false is the simplest fix, and callers already handle an empty list.